On Mono, where WPF is missing, the application cannot load its layout classes at all. Every layout holds a field of the WPF view type, and the service classes keep WPF colours in static fields. Anything that touches a layout or those services fails before the documents are even reached. Code elsewhere also reaches straight into the layout's view to redraw, save images and follow selection changes. The layouts and their documents should keep working without WPF. Where there is no view, those view actions should quietly do nothing, so the document side can run headless.

Right now LayoutBase stores its view in a field typed as View. When the runtime loads a class that has a field of a type from a missing assembly, the load fails. So on Mono every layout class is unusable, even though the document field needs nothing from WPF. Callers make it worse: the export code calls item.PipeLayout.View.SaveImageAs, and the layout service and view model subscribe to View.DocumentPresenter.SelectinChanged directly. Other services cast ActiveLayout.View to WiringDiagramView to call Update. Each of these needs the view types at the call site.

I will store the view as object and keep the View property, which casts with `as View`. The signature still names View, but a property is probably only resolved when it is called. I add ZoomFit, UpdateView, SaveViewImage and HookSelection on the layout. Each one checks m_view for null and then calls a separate private method that does the WPF work. The split matters: the JIT resolves types method by method, so the caller's body never references View. A plain try/catch in the caller would not help, because the failure happens when the caller's own body is compiled. CreateView wraps view construction and swallows FileNotFoundException and TypeLoadException, so the layout ends up with a null view and not a crash. Presenter registration at startup needs the same guard. The static Color fields become getters so those service classes can load too. Each subclass constructor probably still has to be moved to build its view through CreateView; that needs a look.

A test should pin down two things. On a runtime without WPF, constructing each layout leaves View null and keeps Document usable. UpdateView, SaveViewImage and HookSelection should then run without throwing. Under WPF, the selection handler should still be added and removed, and saved images should still be written.